LevelController has some small readability problems. There are awkward boolean comparisons, a stray space in a negative return value, and an unused local variable in the Level_12 unlock branch. The accessor for the selected tower socket also has a misleading name. The code should read clearly without any change in behaviour.

This is cleanup with no change in behaviour. The monster-death check compares WaveController.CanCallNewWave() to false, and negation says the same thing more plainly. The HP check returns "- 1", which compiles as minus one but looks like a typo. In the Level_12 branch, iNs reads a PlayerPrefs value and then nothing uses it. Removing it is harmless because GetInt only reads. The accessor GetCurrentTower returns selectedSocket, a TowerSocketController, so it hands back a socket rather than a tower. Renaming it GetSelectedSocket matches the field it returns.

Apart from the renamed key locals in AppController, the rename is the only part that reaches other files. Every caller of GetCurrentTower has to be updated, probably in UI or tower-building scripts. I still need to search the project for them, including any references wired up through strings or in the inspector. A test should confirm that level end still starts EndCounter only when no new wave can be called and no monsters remain, and that HP at or below zero still returns -1.